Cancelling the countdown timer can crash the app or fail to update the UI, because it changes the label and button from a background thread. The countdown label sometimes also shows the wrong number. Cancel should hide the label and re-enable the button reliably, and each tick should show its own value.

This looks like a timer subclass with a tick handler. The handler posts its label update to the main thread through Xamarin.Forms.Device.BeginInvokeOnMainThread, but the lambda reads `value` when it runs, not when it is posted. If `value` is a field or captured variable that keeps changing before the UI thread runs the callback, the label can show a later number. Copying it into a local, `shownValue`, just before posting fixes the number each tick displays. Cancel is different. It sets `tv.Visibility` and `btn.Enabled` directly, on whatever thread calls it, which is probably the timer thread. Android only allows view changes on the UI thread.

So Cancel should post the same two changes through BeginInvokeOnMainThread, the same way the tick path does. It should still return `base.Cancel()` right away, so callers get the result without waiting for the UI. There is no ordering risk from a tick already posted: it cannot run after Cancel's hide and make the label visible again. Both posts go through the same main-thread queue, which runs them in the order they were posted, so the earlier tick runs first. A test should call Cancel from a background thread and check that nothing throws and that the button ends up enabled.